Many view-model files in the common framework module carry using directives for namespaces they no longer reference. This clutters headers, causes IDE and analyzer warnings, and hides each file's real dependencies. The unused imports should go, with compilation and behaviour left unchanged.

DrillCampaignMaintainerDetailViewModel is a partial class in EvraTo.Framework.Common.Module.ViewModelBase that wraps DrillCampaignMaintainerDetail. Its header still imports several namespaces that appear to have no references left. These are DataServices.Shared.Entities along with its Common and SD sub-namespaces, Interfaces.Vessel, Framework.Common.Engines, Framework.Common.Constants, and Contracts.Custom.VesselDrillAndCampaign. They are probably left over from earlier edits. I will drop those seven and keep the rest, including the VesselEnums alias and the Enumerations imports. The sibling view models in the same module get the same cleanup.

The risk is that the class is partial. Its other part may rely on its own imports, which is fine, because a using directive only applies to the file it is in. The bigger concern is that this file itself might quietly depend on an extension method or a type from one of the removed namespaces. For that reason I will use the IDE's unused-using analysis instead of trimming by eye. The check is a clean build of the solution with no new errors, so no behaviour test is needed.